The in-room chat keeps every message it receives, so the chat text grows without bound during long sessions. A flag that triggers a coroutine also stays set, so the coroutine is started again every time that check runs. The chat should keep only a bounded number of recent messages, and the coroutine should start once per trigger.

Both message handlers append to `messages`, one for normal chat lines and one for the red system-style "Игрок …" lines. After appending, each clears `ChatText.text` and rebuilds it by looping over the whole list. Nothing ever removes entries, so the displayed text and the rebuild loop keep growing. A cap already seems to exist as `MaxMsn`. I plan to enforce it in both handlers by removing the oldest entry once the count exceeds it. Since each call adds exactly one message, one `RemoveAt(0)` is enough, and the list settles at `MaxMsn` entries. I'll check that `MaxMsn` is a sensible positive value. Separately, when `GetNak` is true the code starts `Off()` but never clears the flag, so the coroutine probably starts over and over. I'll reset `GetNak` to false right after `StartCoroutine`.

A test should send more than `MaxMsn` messages through each handler and confirm three things. Only the newest `MaxMsn` should remain, in order. The first messages should be the ones dropped. Setting `GetNak` should start `Off()` only once.